Three things are wrong with the lending and statistics screens. When an item is lent, only the borrower's code is stored and the borrower's name is left out of the lending record. On the statistics screen, after a message box appears (for example, pressing output with no item selected), F12 no longer closes the screen because no control on it has the keyboard. The Excel output's parameter sheet also does not show the patient it was run for. All three should work, and the tests should guard them.

The lending test opens the detail screen, enters LSRT0001 as the borrower, presses the lend button, and then reads LTI_LENDINFO joined with LTI_MNGITEMINFO. It checks that BORROWER_CD is LSRT0001, that BACK_DT is null and that MNGSTATUS_CD is 02. It never reads BORROWER_NM, so a record with an empty borrower name passes. I will add that column to the same query and expect the staff name the fixture data gives for LSRT0001, 試験職員. The lookup and write of the name belong in the lending code itself, which probably has to resolve the name from the staff master when the code is entered or saved. That still needs a look.

The F12 problem is about where the key goes. Under Mono the message loop hands a key to whichever control holds the keyboard focus. After a message box closes, focus probably does not come back to anything on the statistics form, so the F12 handler never runs. Calling the form's key handler directly in the test would prove nothing, because it skips the step that fails. Instead the test will search the form's control tree recursively for the control whose Focused is true. It will assert that such a control exists, with a message saying nothing has the keyboard. It will then pass a WM_KEYDOWN (&H100) for Keys.F12 to that control's PreProcessMessage and expect the form to be disposed. This follows the real path closely enough to catch both missing focus and a handler that is not reached. The fix on the screen side probably restores focus after showing the message, or sets KeyPreview so the form sees the key whatever child is focused. Which one needs deciding in the form code.

There is one edge case in the helper. It calls Focused on a child twice when that child's subtree has the focus. That is harmless because the tree is small and the result does not change between calls. If nothing is focused at all, the helper returns Nothing, and the assertion fails with a clear reason rather than a null reference when reading Handle. The message E0002 is checked first, so the test confirms the message really appeared before it looks at focus.

For the Excel output, the test already opens each generated workbook and checks cell (1,1) of the パラメータ sheet against the report name. I will also check cell (2,2) against "TL 試験カルテ", which is the patient line. I limit this to k = 0 because only that run is clearly tied to the test patient. The other runs may have no patient parameter, so checking them would pin down behaviour nobody asked for. The output code has to write that value, probably the patient number and name, in that cell.

Together the tests should pin down the stored borrower name, the F12 close after a message, and the patient line on the parameter sheet. The existing assertions stay as they are, and NoErrors still guards the lending flow.